Serialization methods across the game code use inconsistent parameter names. The reader in this class's ReadFrom is called `p`, while its matching writer uses `w`. Make reader and writer parameters read consistently so the serialization code is easier to follow and maintain, with no change in behaviour.

The ReadFrom method here takes a BinaryReader named `p`. It reads X, Y, Name, MapName, Icon, the UpgradeAttack byte cast to AttackType, ArtefactInPort and three StaticGoodsPrices bytes, in that order. The WriteTo just above it already names its writer `w`, so the single-letter `p` is the odd one out. Other classes also use `p`, for example Pickup's WriteTo and ReadFrom overrides, which pass `p` straight to the base class. I rename the reader to `r` here, and in those overrides the reader to `r` and the writer to `w`, so readers are `r` and writers are `w` throughout.

This is purely a rename. The read order and types must stay exactly as they are, because they have to mirror WriteTo byte for byte. Parameter names are not part of the override signature, so the base and derived methods stay compatible. A round-trip test, writing an instance with WriteTo and reading it back with ReadFrom, should confirm every field, including all three StaticGoodsPrices entries, is unchanged.